When a dependency-validation request arrives with an empty dependency list, the actor switches into its processing state but never completes. No validation replies come back, so nothing ever reports that all dependencies are validated. An empty list should complete at once, just like a fully validated one.

Right now the handler calls Become(ProcessingDependencies) and then publishes a ValidateMetadata message through the mediator for each entry in msg.Dependencies. The completion check is driven only by incoming replies. The existing comment even notes that an empty list publishes nothing and so never triggers the check. With zero dependencies the actor sits in ProcessingDependencies forever and the requester never hears back.

The simplest fix is to call CheckAllDependenciesValidated() once after the ForEach loop. I could special-case an empty list before Become instead. But running the same check after the loop keeps one completion path. The check should probably be a no-op when validations are still pending, so calling it with a non-empty list should do nothing. That needs a look to confirm it won't finish early or double-report when replies arrive later. Tests should cover an empty list completing immediately and a non-empty list completing only after all replies arrive.